The battle loop is only half-wired. The player is set up once when the scene starts, so a restarted battle keeps the previous run's state. Stat upgrades bought mid-session don't reach the player until a reload. Equipped summons never appear beside the player. Their skill buttons are never aimed at an enemy. Resuming from pause doesn't put the game back into battle. Leftover experience bones are thrown away instead of being credited.

I want each battle to start clean with current stats and equipped summons present, and I want upgrades to apply at once. Summon skills should target the nearest enemy, resume should continue the fight, and no earned experience should be lost.

Right now `Start` calls `_player.Init` once with `UserData.GetPlayerStat()`, then calls `RestartBattle`. Nothing re-initializes the player after that, so a second battle inherits HP, position and whatever else the previous one left behind. I'll move the `_player.Init` call into `RestartBattle`, ahead of the phase handling, so every battle begins from the same state. `Start` still calls `RestartBattle` at the end, so the first battle is covered too.

For upgrades, `UserData` already raises `OnChangedTotalPower`. I'll subscribe to it in `Start` with a small handler that calls `_player.ReApplyStat()`. `OnDestroy` grows from a one-liner into a block that removes both listeners, so neither the level-up listener nor the new one outlives the manager. On the player side, `ReApplyStat` needs to re-read `UserData.GetPlayerStat()` itself, and `Init` should call it, otherwise the upgrade event would recompute from stale numbers. The HP test's expected value also needs a look, since the stat formula now includes a base amount.

Summons are the larger gap. After `ChangePhase(E_GamePhase.BATTLE)` in `RestartBattle`, I'll call `ReleaseAllAllies()` so a restart doesn't stack duplicates. Then I'll summon every non-empty id in `UserData.Summon.EquipList` at `GetSummonAlignPos(id)`, facing forward. Empty slots are probably stored as null or empty strings, so I filter those out.

For the skill buttons, the battle-phase update currently only ticks `_summonManager`. I'll call `RefreshSummonsInBattle` there, but only when there are enemies and some ally still has an `ActiveIndex` other than -1. That avoids work once every summon has used up its activations. `RefreshSummonsInBattle` dereferences `nearestTarget` to store its hash. An empty or dying wave could leave it null, so I'll also require a live `nearestTarget` before assigning.

Two smaller fixes. The pause handler only does anything on the pausing branch, so returning to the game leaves `_phase` stuck. An else that sets it back to BATTLE fixes that. The bone cleanup calls `Release` on every bone, which drops experience the player earned but hadn't collected yet. Bones need an `Eat` method that grants the reward and then releases. Cleanup will call it only on bones that still exist and are active, so a bone already eaten isn't credited twice.

Tests should check four things. A restart resets the player's HP to max. Raising a stat through an upgrade changes the live player's max HP without a restart. Clearing bones adds their experience exactly once. Restarting twice leaves exactly one instance per equipped summon.